In the weapon list loader of the explanation UI, the local names are misleading. Each gun's data is held in a variable called fishInfo, and the freshly created list entry has the same name as the template field it is cloned from. This makes the method hard to read and easy to break. I want clear, accurate names here, with the weapon list behaving exactly as it does now.

Right now loadGunList walks gunList and, for each GunInfo, clones the Item_weapon template under vGun and fills the Expitem's sprite, name text, width, height and description. A description of "0" becomes an empty string. Then it activates the clone and sets vGun.repositionNow. The GunInfo is stored in a local called fishInfo, probably left over from a similar fish loader. The clone is a local GameObject named Item_weapon, which shadows the field of the same name. It only works because the Instantiate call says this.Item_weapon explicitly. Someone editing this later could easily drop the qualifier, or mix up the template and the instance.

I will rename the data local to gunInfo and the instance to item_weapon. Once the instance has its own name, every later use (transform setup, GetComponent, SetActive) clearly refers to the clone, and this.Item_weapon clearly refers to the template. I am keeping Expitem's fishimg member as it is. It belongs to that component, and renaming it would reach into other code and probably into serialized references, which is beyond this cleanup. Everything else in the method stays as it is, including the loop and the int.Parse calls. To check it, I would confirm that the gun list still fills with the same entries under vGun, with the same sprite, label, size and description handling. I would also confirm that the template object itself is never changed or activated.